The detail screen decides which fragment to show for a play by switching on the game id against its own game enum. Other screens compare the same ids against different enums with different names. That makes it easy for one screen to route a game differently from the rest. The detail screen should use the project's shared game list, the same one the results, adapter and purchase screens use, so every game opens its intended detail view.

Today the switch on juegoID casts members of a bare Juegos enum: Bonoloto, Euromillones, La_Primitiva, EuroDreams, Loteria_Nacional, Loteria_Nino, Loteria_Nino_Extraordinario, QuinielaScrap and Penya. Elsewhere the codebase uses Juego, Enums.EnumTiposJuego and JuegoUtils.Juegos for the same concept. Each of those probably assigns its own integer values. If they drift apart, a server id can hit the wrong case or fall through without a fragment. The routing itself is fine: Primitiva and EuroDreams reuse DetailBonolotoFrg, the lottery draws reuse DetailLoteriaFrg, Quiniela uses DetailQuinielaFrg and Penya uses DetailPenyaJugadaFrg. So I keep every fragment choice and only swap the constants for JuegoUtils.Juegos: Bonoloto, Euromillones, Primitiva, EuroDreams, Nacional, Ninyo, Navidad, Quiniela and Penya. Loteria_Nino_Extraordinario becomes Navidad. I map by intent rather than by matching names, because the shared enum uses its own naming.

Because these are case labels, each JuegoUtils.Juegos member I use must be a distinct constant, or the switch will not compile. Whether EuroDreams and Penya exist there with the right values still needs a look. The same sweep has to reach the results fragment, the purchase activity, the adapters and the repeat-play check. Then the old enums may become unused and can be removed. A test should feed each shared id into this switch and pin the fragment type, especially Ninyo and Navidad to DetailLoteriaFrg and Quiniela to DetailQuinielaFrg.